The comments in the service contract update handler still carry internal tracker and milestone tags, such as issue numbers and version labels, in front of their explanations. Those tags mean nothing to someone reading the code today. They date quickly and make the comments read like a changelog rather than a description of the rules. I want these comments to state only the rule they document, in plain words, with no tracker or version references. The wording and meaning of each explanation, and the behaviour of the code, must stay exactly as they are.

The handler has several explanatory comments that start with a reference tag. One over the administrator check for moving a contract to another branch carries an issue number. One over taking the per-contract billing lock carries a version label and an issue reference. Several over the rules for contracts that already have invoices carry a version label. After the tag, each comment already says what the code does and why. The tag adds nothing a reader can use in the file itself. It also points at tracking outside the code that will not stay meaningful.

My plan is to delete the prefix and capitalise the first remaining word, so each comment still reads as a sentence. I keep the rest of every comment as it is, including the multi-line ones, so no explanation is lost. I could rewrite the comments more freely, but that risks changing what they say about subtle rules, such as when the end date is settled or when the billing rule may no longer change. A plain strip of the prefix is the smallest edit that meets the goal. Moving the references into a separate notes file would be another option, but the task only asks that the code comments no longer carry them.

Only comments change here. The conditions, the error codes passed to ApiErrors.Conflict, the 403 PERMISSION_DENIED response and the transaction handling all stay the same. I should search the rest of this partial class and the other files in the project for the same kind of prefix, issue numbers or version labels opening a comment, and clean them the same way so the style is consistent. I must take care not to touch string literals or error messages that happen to look similar.

A new test has nothing to pin down, because behaviour does not change. The check is that the project still builds and the existing tests for contract updates, branch moves and billed-contract conflicts still pass with the same responses. A quick search afterwards for leftover tags in comments confirms the cleanup is complete.